Several test classes each carry their own copy of the same helpers: finding a free loopback port, tapping the home screen's start button, and reading the analytics buffer's last post for the current player. Some of the copies even spell the post file name differently. I want one shared, consistently named version of each that every test uses, so they cannot drift apart.

Right now the port probe, which opens a TcpListener on IPAddress.Loopback port 0, reads the assigned port and stops, exists both in the lazy s_port initializer of Servers and in EngineLayerTests.StartWithConsole. The SendMessage of "OnLetsFightBtnClick_CheckSurvey" to "GameSceneUI" appears in StageTests, EndlessTests and TutorialTests. Reading the posted JSON is worse. Endless and Tutorial build the path from OGKey.Sku plus "_" plus TechMgr.Stats.db.userGuid. Stage, EngineLayer and Analytics hard-code "table_" instead. I'll put FreePort and TapStart on Game as statics and have Servers' initializer call FreePort. I'll put PostedPath and Posted next to DataPath on Servers, since the file lives in Servers.DataPath. The path will use OGKey.Sku rather than the literal. That only matches the "table_" callers if the sku in their scenes is "table", which I still need to confirm.

Analytics asserts that the file does not exist, not just what it contains, so it needs PostedPath itself and not only Posted. With the helpers moved, several test files lose their System.IO and System.Net usings and their local Posted and TapStart copies. FreePort keeps the small window between Stop and reuse in which another process could take the port, as before. The tests should still pin down the posted JSON fields already asserted, such as hasOpenedBackdoor, DeadAt, EndlessRetryTime and Tutorial_DidntSwingCount, now read through the shared path.